The OrionMe packet-parsing code has many casts that change nothing: masks on values that are already unsigned, and casts to the type a value already has. They clutter the bit-handling logic and probably trigger redundant-cast warnings. Please remove them across the module while keeping every parsed reading, status flag and checksum exactly as it is.

In the reading-parse loop, the first entry reads a 32-bit word into startReadAndStatusMask, a uint. It masks it with (uint)0X0FFFFFFF and keeps the top four bits as statusMask. Later entries read a 24-bit value into the uint reading, mask it with (uint)0x0FFFFF, and take reading >> 20 as status. The first-read branch also assigns (uint)read.RawReading to firstComparisonReading. Both literals are non-negative int constants that fit in uint. C# converts them implicitly, so a uint & constant is still a uint with the same bits, and those casts do nothing. RawReading is probably already a uint, which makes that cast a no-op as well. I am only removing the casts. Rewriting the masks as named constants or with a u suffix would be a larger change than this cleanup needs.

The same cleanup applies in the other files of the namespace: Stream and IDisposable casts, the byte cast on CheckSum, the extra CRC inner casts, and the TimeSpan minutes expression. The CRC one needs care. The outer (ushort) and (byte) casts still truncate, so the results do not change. A test should parse a packet whose first entry has status bits set in the top nibble and whose later 24-bit entries set bits above bit 19. It should then confirm that RawReading, FullReading, Programming and the rebuilt chain of readings are unchanged.